The generated CSTA event element classes hardcode namespace strings in their particle tables, and those strings disagree across classes. This file's table uses one urn; sibling classes use other namespaces or even a placeholder. Element matching during decoding therefore depends on which class it is. Each expected child should resolve to the namespace of the schema that declares it, and that namespace should be defined in one place.

Today this class's particleInfo lists ten child names in the order decodeContent walks them. Every entry uses the same literal urn, "urn:ecma-org:csta:xmled/v6". Sibling classes use several different literals for the same children: ecma-323 ed3 and ed6 URLs, a garlabex 2003 URL, "urn:CSTASchema.xsd", even the bare string "CSTAXMLNS". So it is probably not true that every child really lives in one shared namespace. monitorCrossRefID and servicesPermitted belong to the schema behind _agent_busy_event. cause and extensions belong to _accept_call's. connection, message, resource, length, currentPosition and speed are common CSTA types under _csta. I will reference each holder's NS_URI rather than introduce another literal, so the URIs live in one place and every event class agrees. I will leave the order and count untouched, because reordering changes which element each step matches.

Elsewhere the same mapping goes into the other event classes. One class maps overConnection and resource to _completed_event instead of _csta, and that choice still needs a look. Unused runtime usings in some of those files can go. A test should decode a sample event whose children carry their declaring namespaces and assert each field populates. It should also confirm that an element in the wrong namespace is not matched.